The price-list calendar library (libMultiCalendLISTINO) no longer builds against the current Priradex.Data connection layer. Every place where it runs a query and keeps the result as a record set is rejected, so the library cannot be compiled or loaded. That blocks the prices-per-period screen, which is reached from the article menu and edits prices on the calendar. It also blocks the automated test that drives that screen against the Oracle database. The library should build again and keep behaving exactly as before: same queries, same reading of VAT rates, dates, price rows and listino ids.

In this file the listino link code calls Connection.ExecuteQuery in several places and assigns the result straight to oSQLRecordSet. It then walks it with EOF, reads values through Fields(...).Value or IsNull, and closes it. The calls are of several kinds. Three read the IVA table (IDIVA, PERC, ARROTONDAMENTO, DESCR) to build clsItemIVA items. Two read SYSDATE from DUAL to seed dMin, with dMax ten thousand days later. One reads the LISTINO rows for :pIDLISTINO, ordered by INIZIO_IDPREZZO and IDPREZZO. One looks up an existing IDLISTINO in LISTINI_ARTICOLI for the article. One takes seq_idlistino.nextval. Some calls pass parameters and some do not, and some go through this.Connection while others use the bare Connection.

These assignments now fail to compile. The likely cause is that ExecuteQuery's declared return type is something that no longer converts implicitly to IRecordSet, perhaps a more general type. The object returned at runtime should still be a record set that supports EOF, Fields and Close. Only the static type no longer matches the variable.

I can see several fixes. I could change oSQLRecordSet to var or dynamic. I could add a small wrapper in this library that returns an IRecordSet. I could also try to change the connection interface back, but that belongs to Priradex.Data and other callers probably rely on its current shape. The least intrusive option is an explicit (IRecordSet) cast at each call site. It keeps the variable's type and the Fields/EOF usage unchanged, touches nothing outside this file, and makes the expectation visible where the query runs. A wrapper would be tidier, but it would add a new surface for a handful of call sites, and dynamic would drop compile-time checking of the record-set members the code uses.

The cast has a price. If some connection implementation ever returns something that is not an IRecordSet, the code throws InvalidCastException at the assignment instead of failing later. I prefer a hard cast to an `as` cast here, because a null record set would only surface as a NullReferenceException on the next EOF check, which is harder to trace. The cast has to cover every ExecuteQuery call in the file. That includes both overloads (with and without clsParameters) and both spellings of the connection property, or the file still won't build. The queries, parameter names and the handling of empty results stay as they are. For example, the LISTINO branch still checks EOF and then falls back to the SYSDATE range.

The library probably has other files with the same pattern, and the other projects that consume Priradex.Data need the same look. The inventory Excel plug-in is being reshaped alongside this, for example. I still need to search the rest of the solution for assignments from ExecuteQuery.

The test that should pin this down drives the real flow. It prepares an article and listino with a known id in Oracle, creates clsListinoLinkToCalend with that connection, and asserts that Load returns true, which runs the IVA and LISTINO queries through the cast. It then sets a price for a period: dialogs are answered by a timer that picks the first VAT rate, types the price and confirms. Finally it reads the rows back, checking that the period was split and the prices were saved. That covers the IVA read, the empty-listino SYSDATE fallback, and the listino-id lookup or sequence path, all through the cast record sets.